The hero screen's skill tab has no automated coverage. Nothing checks that upgrading a single skill sends the right request to the server, raises the displayed level and deducts silver. Nothing checks that "upgrade all" on a hero with nothing left to raise shows a tip and sends no request. Regressions in either flow could ship silently, so both should be covered by tests.

The existing tests in this class drive the hero scene through helpers such as OpenHero, Click, Wait and Label. They assert on the logged outgoing requests, as in the star-up case that checks "<- ReqHeroStarUp" is absent, and on the absence of "[Exception]". I can follow the same pattern for the skill tab. For the single-skill case I open hero 0, switch to skillTypeBtn and confirm the first entry reads 仁德 Lv.1. Then I click its upgrade button and wait. I expect a ReqGiftLevelUp (0xB124) with dwGiftId=1001, dwHeroID=10001, times=1. The list then probably reorders, so I read the refreshed name at PUIWC/2 rather than PUIWC/1 and expect Lv.2. Silver should show 49500. Those exact expectations depend on fixture data, so they still need a check against it.

For the negative case I use hero 1, which presumably has no upgradable skills. Clicking autoUpgradeBtn should show the tip 没有可升级的技能 under Anchor's textTipsObj. After a short wait, the log should contain no ReqGiftAutoLevelUp. The wait matters: without it an asynchronous send could slip past the assertion. No production code changes here.